The help-and-advice trigger conditions for settlement unrest no longer build, because they index the unrest factor arrays with enum types that have since been replaced. The cases are OvercrowdingUnrest, WorkUnrest, FoodShortageUnrest and LackOfAuthorityUnrest. The unrest factors now come from enums on UnrestManager, and the city UI already reads them that way. The advice triggers need to read the same factor slots the city screen shows, so that hints about overcrowding, work, food and authority fire on the right values again.

Right now each of these trigger cases checks TriggerHelper.HasSettlement and then returns a delegate that reads one entry from x.Settlement.Unrest.PeasantFactors or NobleFactors. The index is cast from PeasantUnrestCause or NobleUnrestCause. Those enums are no longer how the project names the factor slots. The city panel indexes the same arrays through UnrestManager.PeasantUnrestFactors, with members like Population, LaborService, FoodSupply, MilitaryService, Faction and Leaders. So this file probably fails to compile. Even if the old enums still exist somewhere, their ordering might not match the array layout.

The fix is to point each case at the matching UnrestManager member. Overcrowding maps to Population, which is what the city UI shows as "DP Overcrowding Unrest". Work availability maps to LaborService. Food maps to FoodSupply. Noble Authority maps to UnrestManager.NobleUnrestFactors.Authority. I could add aliases or keep the old enums as a shim, but that would leave two names for the same slot, and they could drift apart again. Using the one enum the UI already relies on keeps the advice and the display in step. Nothing else about the delegates changes: the HasSettlement guard and the break fall-through stay as they are.

One subtlety is FoodSupply. The UI treats a negative FoodSupply value as a surplus. The old "Food" cause may have been unrest-only, so any threshold on FoodShortageUnrest probably still works for positive values, but it is worth checking. A test should build a settlement, set known values in each factor slot, and assert that each named trigger returns exactly that slot's value, including a negative food value.